The AGST controls no longer compile after recent API and namespace changes elsewhere in the project. Reading a 1-Wire sensor ID from the temperature grid has to build again and send the same device command as before, so the configurator can be rebuilt and shipped.

The handler that reads a sensor ID takes the focused data-source row index from gvTemps. It sends "1WIREGETONESLAVEID{index + 1};" through agDevice.chat.ProcessCommandBlocked, passing a fresh ChatContext with the named argument `context:`. That named argument probably no longer matches the method's parameter, which now looks to be `chatContext`. A named argument that matches no parameter is a compile error, so the file fails to build. I want to keep the named form rather than pass the context by position. ProcessCommandBlocked likely has several optional parameters after the retry count, and a positional value could land in the wrong one without any error.

The file also probably needs the GSMConf.CustomControl namespace for a type it uses; I should confirm which one. Neighbouring AGST files need similar fixes: a fully qualified resource name, a dialog index argument, and an extra EventArgs argument. I should not alter the command text or the 1-based sensor numbering. A check should confirm the project builds and that data row 0 still sends "1WIREGETONESLAVEID1;".